The DPOPower measurement classes each use their own names for result status, sequence mode and clear type. One class reports OK, another Complete, another Done, another Pass. "No data" is NoData in one place, NoResults or Nodisplay in others. Sequence modes are ScopeSync, Single/Trend, Continuous, IndividualMode_Allrun or SequentialMode, depending on the class. This makes shared handling of status and sequence mode unreliable and hard to follow. The switching-loss measurement should use the common vocabulary the other measurements are moving to, with no change to its behaviour: a success status, a stopped status, a none status, a not-available status, the single-run and free-run modes, and a plain clear.

This measurement class is one of several that still speak their own dialect. Cursor linking runs only when `measSequnceMode` is ScopeSync or FreeRun. Execute starts `status` at Unknown. It sets Cancelled if a stop was requested and OK otherwise. When there is no data and no stop was requested, it sets NoData and an empty `ResultCollection`. After a stop, every mode except ScopeSync throws away the result and sets Cancelled. The results-panel getter and the plot getter only hand out content when `mMeasurementStatus` is OK. `ClearResults` resets the status to Unknown. On success, the detailed results are cleared with `ClearType.Execute`.

Sibling measurements are being moved onto one shared set of names. In that set, Success replaces OK, Complete, Done and Pass. Stopped replaces Cancelled. NotAvailable replaces NoData, NoResults and Nodisplay. None replaces Unknown, Init and NotDetermined. On the sequence side, SingleRun and FreeRun (plus None) replace the per-class modes. `ClearType.Clear` replaces Execute and AllResults. The old per-class names probably no longer exist once the shared enums are consolidated, so this class has to move too or it will not build.

The key decision is what each old name maps to. The status mapping is plain: OK is a successful run, so it becomes Success. Cancelled is a user stop, so it becomes Stopped. NoData becomes NotAvailable. Unknown is the neutral starting and reset value, so it becomes None. I could add aliases so the old names keep working, but that would defeat the point of one vocabulary. ScopeSync goes to SingleRun, the one-shot mode in which a stopped run keeps its partial result. That matches how the other classes map their single and individual-run modes, and it keeps the stop branch meaning "single-run keeps, everything else discards". The comment above that branch still says ScopeSync, and I want to check that it reads right after the rename.

The cursor check needs care. After the rename it accepts SingleRun or FreeRun, the same pair the rise/fall-edges class now uses. So this class and its sibling agree on when cursor linking applies. I need to confirm that ScopeSync and SingleRun really are the same mode at the call sites that set `measSequnceMode`. If they are not, cursors would link in a different situation than before.

For `ClearUpResults`, Execute becomes Clear, as AllResults does elsewhere. I still need to check that `SwitchingLossResults.ClearUpResults` treats Clear the way it treated Execute. The summary and detailed results must still be reset before new values are written, or stale figures could appear next to fresh ones. The error-1023 check and `PlotAndStatisticFlag` stay as they are.

Tests should pin down the following. A normal run leaves Success, and both the results-panel and plot getters then return content. A stop outside SingleRun gives Stopped with an empty collection. A stop in SingleRun keeps the partial result and whatever status the try block set. A no-data run gives NotAvailable. `ClearResults` brings the status back to None, so both getters return null again. Cursor linking acts in SingleRun and FreeRun and does nothing in any other mode.